Some of the menu-placement and project-check code in this VSIX package is hard to read because its names don't match what they hold. One variable is named as if a System.Web reference is present when it means the opposite. The menu control variable has a whimsical name. The registry key parts are just "first" and "second". One comment names the wrong method for the wizard entry point. I want these names and comments to say plainly what they mean, so future readers don't misjudge the logic. Behaviour must stay exactly the same.

The code works, but several names say something other than what the code does. In the project check, a boolean called hasSystemWeb starts at true and is set to false when a reference named System.Web or System.Web.Mvc turns up. The method then returns ProjectStatus.WebDavCanBeAdded only when it is false. So the name means the reverse of its value, and a comment above it has to warn the reader. That is the rename I care about most. A reader who trusts the name would read `if (!hasSystemWeb)` as "no web reference means we can add", which is backwards. Calling it noWebReference makes the starting value, the assignment and the test all read correctly, and the comment can then just describe what the flag records.

In the menu code, the loop over projectMenu.Controls looks for the control whose Caption equals commandText. It records the control's Index, clears BeginGroup when the control just above is also one of this package's entries, and later moves the control if its index differs from newPosition. The variable holding it is called worldPeaceControl, which tells a reader nothing. foundControl says what it is: the match from the search, or null. Every use needs the new name, including the null check guarding Move.

Where the version subkey is deleted, regVersionKey is split at its last backslash into "first" and "second". The first part is opened under Registry.CurrentUser as the parent, and the second is passed to DeleteSubKey. parentKeyName and subKeyName fit those roles. I keep the split exactly as it is. Remove(index) and Substring(index + 1) stay unchanged, and so does the null check on parentKey. This is only a rename; how a key with no backslash is handled is a separate matter that I won't touch here.

The comment before the wizard assembly is loaded says it runs Connect.Exec. I'm changing it to Connect.RunVsix. Before I do, I need to confirm in the code below it that the method looked up on the loaded types really is RunVsix; otherwise I'd just replace one wrong comment with another. When getting the project type GUIDs, a local named `service` exists only to be cast to IVsSolution on the next line. Casting the GetService result directly drops the variable and changes nothing: the cast still throws if the service isn't an IVsSolution, and sol is still used with GetProjectOfUniqueName.

I'm deliberately not reworking any logic while doing this. The nested `if (!(itemIndex == newPosition))` could be simpler, and SetMenuWasCustomized runs on every call even when nothing moved. Both can be looked at separately. Mixing them into a rename would make it harder to verify that behaviour is unchanged. All renamed identifiers are locals, so nothing outside these methods should be affected. A build should catch any use I miss.

Existing tests should pass without edits. If the project check has coverage, the key cases to pin down are these. A C# project with a System.Web or System.Web.Mvc reference returns WebDavCanBeAdded. One without either reference returns WrongProjectType. A VB project returns WrongLanguage. For the menu, the control should still move to the computed position, and BeginGroup should still be cleared only when the entry above also belongs to this package.